The Outlook sync tests do not exercise the program the way a user does. They build the main window and call the private sync routine directly on the test's own thread. That bypasses the Sync button, the File menu entry and the worker thread they start. A regression in how a click reaches the sync would go unnoticed. The tests should start the real window, click the control that starts the sync, wait for the job to finish, and read the status list. A realistic address list of hundreds of entries in full details, with the size question answered, should also be covered.

Today the Sync helper in SyncPCTests creates an mGALSync form in a Using block. It calls the private mySyncPC through TestEnvironment.CallPrivate and returns the last line of ListBox1. That runs the sync synchronously on the test thread, which is not how the Sync button's thread runs it. It also ties the tests to a private method name. Nothing shows that btnSyncPC or mnuFileSyncPC actually lead to the sync, or that the status line is still right when the work happens on another thread.

I want the helper to go through the same entry points a user does. The device sync tests are moving the same way. Their helper starts the window with TestEnvironment.Start on the docked device and the OUTLOOK_STANDIN_DIR profile, uses TestEnvironment.RunJob with a control name, and closes in a Finally. I'll mirror that here so both suites share one pattern. For the Outlook sync there is no docked device, so I pass a path under Root named "no device" as the device location. The profile comes from the same environment variable. The control is an optional parameter defaulting to "btnSyncPC", so existing facts keep their shape. One theory can then go through "mnuFileSyncPC" to cover the menu path as well. Start probably shows the form, so the Using block becomes Try/Finally with TestEnvironment.Close. I'm assuming Close tears the window down properly.

Why not keep CallPrivate and add a separate click test? Because the click is what matters. Having two routes means the one users take stays untested for most cases. RunJob is expected to wait for the sync thread to end before returning. Otherwise the last ListBox1 line would be read mid-run. I need to check that RunJob really waits on the job's thread rather than just pumping events once.

The fixtures so far hold a few contacts, while real address lists hold hundreds. I'll add a fact that builds a Global Address List of 600 entries, "Person 1000" through "Person 1599". Each has a display name, an SMTP address and department "Sales". The test sets DefaultInformationIsFull to 1 so full details are used. Full details on a large list should trigger the size question. The test answers it with "Yes" through Dialogs and asserts exactly one dialog was seen, so a missing or repeated prompt both fail.

The edge cases are the boundaries of the list. The test checks the contact count is 600, so nothing is dropped or duplicated. It also checks that the last entry, "Person 1599", carries its Department. That catches a run that stops early or loses fields late in a long list.

Beyond the code, the summary comment should stop naming mySyncPC and describe the Outlook sync instead. The helper's comment should say it clicks a control and waits. Other test files are moving off private calls too, and TestEnvironment must offer Start, RunJob and Close. The filter theory still asserts "Outlook Sync complete!" and the resulting names, now through the File menu. The existing success facts keep their assertions, including the LastSyncSuccess setting.